An enemy in range starts a fresh strike routine on every frame while it cannot act, so strikes pile up on top of each other and keep animations and effects firing. Only one strike should run at a time, and stopping must still work.

Right now, every frame where `enemyCanAct` is false and `distance < disValue`, Update calls `StartCoroutine("enemyAction")` with no check for one already running. Many copies stack up and keep driving the enemy's slot state. The `else if` branch stops them by name when `enemyCanAct` turns true, and `StopAllCoroutines` clears everything. I'll add a per-component bool that is set when a strike starts and gates any new start. It is cleared in both stop paths. Starting by string is kept on purpose, since `StopCoroutine` depends on the name, so a simple flag fits better than holding a Coroutine handle.

The flag is only cleared by those stop paths, not when `enemyAction` finishes by itself. I still need to check how `enemyAction` ends and what brings `enemyCanAct` back to true, so an enemy whose routine runs to completion is not left unable to strike again. The cutscene test should change to match: at the 3.7-second mark it should now assert that none of the fakes sit on slot 13, since the stacked strikes no longer hold them there.